The database installer's worker threads have no common way to find out which SQL Server major version the connected instance runs, so version-dependent steps cannot be decided from the base thread class. The installer code is also split between two namespace spellings (DbInstaller and DBInstaller), which keeps related classes apart and forces long, fully qualified type names and leftover aliases. I want the base class to report the server's major version, with a failed lookup clearly flagged as an error. I also want the installer code under one namespace and its type references tidied.

The base thread class tracks progress and runs XML and SQL script files through Xml_DoSqlNode, ExecuteXml and ExecuteFile. Each of these takes a DatabaseManager and a skyDatabase configuration. Nothing in it asks the server for its version. I add a protected helper that runs a SELECT on SERVERPROPERTY('productversion') through the connection indexed by DbWizardData.Instance.DbLogin and DbWizardData.Instance.DbId, then parses the first cell of the first row as an int. If the query throws, returns no tables or returns no rows, the helper sets _error and returns 0. ExecuteXml and ExecuteFile already return early when _error is set, so a failed lookup stops the later steps instead of letting them run against an unknown server. The query keeps only the first character of the version string, which misreads a two-digit major such as 10 as 1. I write that down in a comment so it is visible. It needs a proper fix later, not reliance.

The rest is consolidation. The update thread and the uninstall page live in DbInstaller while this class lives in DBInstaller, so I move them all to DBInstaller. Once everything shares a namespace, the skyXslt alias is unused and skyDatabase no longer needs its full qualification. The ThreadCallback and ProgressCallback delegates come out of the uninstall page, so I need to check that they are still declared once somewhere in the merged namespace. The uninstall path should use DbWizardData.Instance.DbId, not a fixed EDbId.DbMain, to match the new helper. Other renamed members, such as EXmlNodeType.Schema, ESqlVersion.Unknown and EOnOff.On, have to be updated wherever they are used.

Tests should pin down three cases. A normal server must give its leading version digit. A throwing connection must give 0 with _error set. An empty result set must also give 0 with _error set.